In PdfEnumMapper, the color-conversion code and the rotation-angle mapping use meaningless local names. The RGB and CMYK byte components are called b through b7, and the normalized rotation value is called num. Anyone reading or reviewing these paths has to trace each variable back to work out which channel or quantity it holds. That makes mistakes easy, such as swapping two channels in a ColorRGB or ColorCMYK constructor call. I want each local to say what it holds, with behavior exactly unchanged. This matches the readability cleanup already underway in the annotation classes.

Today the color mapper in PdfEnumMapper pulls three or four PdfNumber entries out of a color array. In the RGB branch they are red, green and blue; in the default CMYK branch they are cyan, magenta, yellow and black. Each present value is scaled by 255.0 and cast to byte. The bytes land in locals b, b2 and b3 for RGB and b4 through b7 for CMYK, and are then passed positionally to new ColorRGB or new ColorCMYK. The input PdfNumber variables already have channel names, but the outputs don't. Nothing on the line that builds the color shows whether the order is right. The rotation mapper has the same issue: it takes the integer value of the number modulo 360, stores it in num, and compares it against 90/-270, 180/-180 and 270/-90 to pick Rotate90, Rotate180 or Rotate270.

I'll rename the byte locals to match their sources: redByte, greenByte and blueByte, then cyanByte, magentaByte, yellowByte and blackByte. I'll rename num to degrees. I'm keeping the structure as it is. Each local starts at 0, each null check guards its own assignment, and the constructor arguments keep their order. A reviewer should be able to confirm this is a pure rename without rereading the logic. I could fold this into a helper that converts a PdfNumber to a byte, which the repetition invites. That would widen the change, though, and this pass is about names. The same style is being applied to the annotation classes, where flag and flag2 become things like noLineEndings, onPage and noBorderStyle.

There are no edge cases to handle, because no expression changes. A missing component still yields 0. Values outside 0 to 1 still go through the same unchecked cast. Negative rotations are still caught by the paired comparisons. I need to make sure the new names don't clash with anything else in scope in these switch branches. Each branch's body sits in its own braces, so redByte and cyanByte probably can't collide across branches.

Existing tests should pass unchanged. If coverage is thin, a useful test would feed an RGB array and a CMYK array with distinct component values and check that each channel lands in the right slot. Another would feed rotations like 90, -90, 450 and 180 and check the resulting RotationAngle, so the rename is proven to preserve behavior.